The string categories in the shared localization code have been renamed; the notification category now has a plural name. The license-expiration notification still refers to the old member, so it no longer builds against the updated library. It should build again and keep showing the same localized text as before.

This class asks the context for a string server under LocalizedStringCategory.Notification with the key "Notification_LicenseExpiration". It does this in two places: the constructor, which stores the server in m_StrServer, and the method that decides whether to show the bootup question, which builds a local l_strServer. The category enum has been reworked across the code base. Report became Reporting, and TranslateFormulaMode members were renamed at the same time. Notification is now Notifications, so both calls point at a member that no longer exists.

I could keep an alias for the old name in the enum. That would leave two names for one category, which the rest of the rename clearly avoids. So I am only changing the category in both calls, not the resource keys. I still need to check how LocalizationInternal maps Notifications to a prefix. Its Case Else throws ArgumentOutOfRangeException, so an unmapped category fails at runtime, not at build. A test should confirm that both servers resolve "Notification_LicenseExpiration" to the same text as before without throwing.